When importing FMM data, a profile name that already exists in a different profile experiment gets matched to that other experiment's profile row. Profiles should be looked up only within the profile experiment being imported, so identical names in separate experiments stay distinct and data lands where it belongs.

Right now the lookup runs SELECT Id FROM Profile WHERE Name = @name, so it matches on the name alone. The existing comment already says that a name used in another profile experiment returns that row. As a result an import can attach its data to a profile that belongs to a different experiment. The @profileExperimentId parameter is already added to the same command, so the same parameter set can serve the insert that follows. The fix is to add AND ProfileExperimentId = @profileExperimentId to the WHERE clause and reword the comment. I prefer this over post-filtering or extra queries because the parameter is already there, and the insert presumably already writes that column.

One edge case is a null name, which the code turns into an empty string. That stays the same and is now also scoped by experiment. A test should create two profile experiments and import the same profile name into each. It should check that they get different Ids, and that repeating the name within one experiment still returns the existing Id.